The code that clears reward rows in UnionPratiseAward casts `m_tf` to Transform, but `m_tf` is already declared as a Transform. The casts add noise in two places and make the loops look riskier than they are. Remove them without changing behaviour.

In two places the class walks `m_RewardTable.transform` backwards, from `childCount - 1` down to zero. Each child goes into a local `m_tf`, declared as Transform from `GetChild(i)`. Every row whose name is not "Exp" is removed with `DestroyImmediate`. Both the name check and the destroy call cast `m_tf` to Transform first. That cast does nothing, because the variable already has that type. It reads as if the value came from something untyped, like a non-generic enumerator, which could mislead the next reader.

I'll drop the casts and access `m_tf.name` and `m_tf.gameObject` directly in both loops. I won't pull the loops into a shared helper, because that would go beyond a readability cleanup. The compiled behaviour stays the same: reverse iteration still keeps indices valid while children are destroyed, and the Exp row is still kept. No other code needs to change.